Some of the string helpers throw a NullReferenceException when handed an empty cell, where they should return an empty string. The SQL value builder also writes numbers in the user's culture, so 2.5 comes out as "2,5" for a German user and breaks the comma-separated SQL. Empty cells should give an empty string, and numbers should always use a decimal point.

Two places turn a cell into text with `.Value.ToString()`. One is the single-cell branch that returns `r.Value.ToString()`, and the other is the `Range` branch that fills `sout`. An empty cell has a null Value, so both throw. `Convert.ToString` on a null object returns an empty string, so that call is a better fit than adding null checks. In the one-cell case I cast `r.Value` to object first, probably so the dynamic value binds to the object overload. Both of these paths keep the current culture, since they produce display text.

The SQL builder already maps null to "NULL". Its `vo.ToString()` uses the thread culture, though, and a decimal comma there gets mixed up with the comma that separates values. Passing `CultureInfo.InvariantCulture` to `Convert.ToString` fixes this. The DateTime branch that follows still needs a look, and the file probably needs the System.Globalization import if it lacks one. The tests should check that an empty cell gives "\"\"" from strXqq and "" from strXJoin, and that B9 set to 2.5 with C9 empty gives "2.5,NULL" from strXsql when run under de-DE.